Uninstalling the OpenXR layer leaves an open registry handle for the machine hive every time it runs. If that hive cannot be opened, the whole cleanup throws instead of logging a warning and moving on. Removal should release what it opens, survive an unreadable hive, and still delete our layer files.

Right now `Remove` builds its hive array from `Registry.CurrentUser` and a freshly opened `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64)`. That base key is never disposed. It is also opened while the array is being built, which is outside the `try`. So a failure there skips the per-hive warning, escapes the method, and the later file cleanup never runs. The two hives also go through different views: the default one for the user and Registry64 for the machine.

I can't just put the existing array under a `using`, because `Registry.CurrentUser` is a shared static and must not be disposed. Instead I'll loop over the `RegistryHive` values and open each base key with Registry64 inside the `try`, under `using`. Every handle gets released, any failure to open becomes a `Log.Warn` for that hive alone, and both hives are read the same way. Because `root` no longer exists in the catch, the warning names the hive enum value instead of `root.Name`. A test should check that when the machine hive fails to open, the current-user values are still unregistered and the file removal still runs.